In the order slicer plug-in, three places (the timer that updates the LTP box, and two paths that subscribe to market data and seed the lower and upper limit band) read the instrument's market depth twice: once to check it exists, then again to take LastPrice. If the depth message is replaced or cleared between the two reads, the price can come from a different snapshot than the one checked, or the second read can come back null and throw. Each of these spots should read the depth once and use that one snapshot for both the check and the price.

Right now each of the three spots calls _cProvider.MarketDataManager.GetMarketDepthEventMessage with the selected instrument's ExchangeSegment and ExchangeInstrumentID inside the if condition to test for null. Inside the block it makes the same call again and dereferences LastPrice. The comments say there is no depth message until data for the instrument arrives. So the null check is real, but it only guards the first result. The second result is used without a check. If market data lands on another thread and the manager swaps or removes the entry between calls, LTP can come from a message other than the one tested, or the second call can return null and throw a NullReferenceException inside a timer tick or a selection handler. Whether the manager ever removes entries needs a look, but the double lookup is wasteful either way.

The fix is to call the lookup once into a local, test that local for null, and read LastPrice from it. I am keeping the existing behaviour on the null path. The LTP box keeps its last text and the limits are left alone, and in the subscribe paths the timer still seeds the band later. The 2% band arithmetic, LTP minus and plus LTP * 2 / 100, stays as it is. I also drop the stray this. qualifier for consistency with the first block. A null-conditional expression would be an alternative, but the code needs to skip the block entirely when there is no data, not feed a default price into the band. An explicit local with the if keeps that intent clearer. The local is named marketDepth in each spot. The three spots are in separate methods or scopes, so reusing the name should not clash, though I should confirm the two subscribe blocks are not nested in one scope.

Nothing else in this file needs to change. The related edit in the trend trader plug-in is separate. There, the parsed start and end times are discarded because only the FormatException check matters, so the unused locals go.

A test should stub the market data manager. When it returns null, the LTP and limit boxes must stay unchanged and nothing must throw. When it returns a message, the LTP box must show that message's LastPrice and the limits must be 2% either side of it. The lookup should also be made exactly once per pass, so a stub that returns a message first and null second no longer causes an exception.